The two paging pages, the subject list and the subject page, are hard to read. They use single-letter or misspelled local names such as `t` and `subtData`. They have a raw literal `2147483647` where the maximum int is meant. The page arithmetic uses roundabout forms like `(double)10` and `int.Parse(x.ToString())`, and there are unused locals left over in the toggle handlers. I want these pages cleaned up so the paging code says what it means, with no change to how pages, groups or items behave.

In `SubjectListPage`, `Refresh` casts `data` into a local called `t` only to read its `id`. Later a second `t` holds the number of items to fill on the current page: a full `pageSize` unless the remainder is smaller. The page-toggle loop also declares `var t = i` and never reads it. `maxPageCount` is initialised to the literal `2147483647`. The group count is computed as `Math.Ceiling(page / (double)10)`. None of this is wrong, but the reused name `t` hides that one value is a model and the other is an item count.

I'll rename the first `t` to `subjectModel` and the second to `count`, and drop the dead `var t = i`. I'll write `int.MaxValue` and `10.0` instead. `int.MaxValue` is the same value and `10.0` keeps the floating-point division, so ceiling rounding is unchanged: 3 pages still give 1 group and 23 give 3.

The same pattern appears in `SubjectPage`, so I'll apply the same edits there: `int.MaxValue`, removing the unused `t`, `10.0`, and renaming `subtData` to `subjectData`. In that file, `int.Parse(subtData.total.ToString()) / (double)12` becomes `subjectData.total / 12.0`. That only works if `total` is an integer field on `SubjectData`, and I still need to check it. If `total` is an int, the result is identical, including rounding 25 up to 3 pages.

There is no behaviour change to test beyond regression. Paging through a set whose count isn't a multiple of the page size should still fill only the remainder on the last page. Clicking the already-selected page should still send no request. Empty sets should still yield 0 pages with every toggle hidden.